A request for cross sections of a task's result is needed under its own command id. It should have the same members and wire form as the section command, but its result should be of its own type. Today the section command always creates a plain GetSectionCommandResult, so another command with the same form cannot carry a different result type.

GetSectionCommand initialises its readonly m_result field inline with a new GetSectionCommandResult. Nothing outside the class can change that. A derived command with the same members and wire form would therefore report a section result rather than a result of its own type. I could duplicate the whole command, but that copies every field and the Encode/Decode logic and invites drift. Overriding Result in a subclass also falls short, because the base Encode and Decode would still use the base m_result.

So I keep the field readonly and set it in a constructor. A protected constructor takes a GetSectionCommandResult, and the public parameterless constructor passes in a new plain one, so current callers keep the same behaviour. A subclass can hand in a derived result type and override CommandId, and it inherits Encode and Decode unchanged. A test should round-trip the derived command through a stream. It should check that the right command id is used and that the decoded result is of the derived type, and that the base command still decodes to a plain GetSectionCommandResult.